The settings menu no longer builds. Its code refers to a state enum nested in `EventSingleButton`, which the button no longer offers; the button's `ChangeButtonActionState` now takes an integer state. The menu's `CheckEndEvent` also uses a handler type that nothing declares. Because of this, the whole project fails to compile, and nobody can run the game or test the pause and settings flow. The menu must compile again. Tab switching, highlighting and resetting must work as before: the selected settings tab stays highlighted, and leaving a page returns the buttons to their normal look.

Today `SettingMenu` drives its tab buttons with calls like `ChangeButtonActionState(EventSingleButton.ComState.Highlighted, …)` and `ChangeButtonActionState(EventSingleButton.ComState.Normal, …)`. These appear in the show-page methods for game, graph and sound settings, in `CloseCurThirdPage`, in `ResetBtnState`, and in the teardown path guarded by `m_LastPage`. It also declares `public event CheckEndHandle CheckEndEvent`, but I find no declaration of `CheckEndHandle` for it. The file has two separate compile errors: a missing nested enum and a missing delegate type.

Callers elsewhere in the project already pass plain integers to `ChangeButtonActionState`. Examples are `StoreEquipTabManager`, `RecycledETagManager`, `EGoodsButton` and `GoodsSellPanel`, where named states become literals, and `MainPauseMenu`, which already passes literals. So I'll treat the integer overload as the current contract. I won't revive `ComState` on `EventSingleButton`. Adding the enum back would be the obvious alternative, and it reads better. But it would make this menu the only caller using a type the button has dropped, and the real meaning of each number lives in the button's handler.

In this file I map `Highlighted` to 2 and `Normal` to 1. That matches the pattern in `StoreEquipTabManager` and `RecycledETagManager`, where the highlight state becomes 2. It also matches `EGoodsButton`, where the normal state becomes 1, and the `MainPauseMenu` reset, which passes 1. Other files map differently in places, so the numbers are not a global enum ordinal. I still need to check `EventSingleButton`'s handling and confirm that 2 really is the highlight visual and 1 the normal one for this button type. I keep the call order exactly as it is. Where the code clears highlight and then normal on the last button, it still does so in that order. In the blocked-switch branch, where `CheckCanDireQuit(false)` returns false, the old button is unhighlighted, `m_LastSingleButton` is updated and the method returns before the new one is highlighted. That behaviour should stay the same.

For the event, I declare `public delegate void CheckEndHandle()` inside `SettingMenu`, right above the event. The name stays the same, so the `+=` subscriptions of `ShowGameSetting`, `ShowGraphSetting` and `ShowSoundSetting` keep working unchanged. Those are parameterless void methods, so the signature fits. `System.Action` would also work, but it would change the event's type for any outside subscriber. One side effect: the delegate becomes a nested type. Any other file that names `CheckEndHandle` without qualifying it would then need `SettingMenu.CheckEndHandle`, so I'll search for other uses.

Beyond this file, the same kind of repair continues elsewhere. The heat-state checks now compare against `StateOfHeat.Normal`. `FlipOnXAxis` and `BeHidden` take integers. The map manager's game-part check changes. None of that touches this menu's logic, but the project only builds once all of those compile together.

A test should check the visible states. Opening each settings tab should leave exactly that tab highlighted and the previous one normal. Trying to switch away from a page that refuses a direct quit should queue the target page on `CheckEndEvent` without highlighting it. `CloseCurThirdPage` and `ResetBtnState` should return every tab button, including `Btn_SubPageBack`, to the normal look. Compiling the project cleanly is the first check.